The StdDrive datalink comparison no longer fits the data-model API it runs against. The record-type and live-data-option names it uses (Configuration, BlockingResult) are out of date. The online refresh and the offline/online cache reads need to target the configuration NVS data under the current names. Without that, the comparison code is out of step with the rest of the StdDrive operation components and does not build against the current model.

Right now the comparison does two things. When asked, it refreshes the online side through uploadDeviceInfoRecords.UploadPiecemeal using RecordTypes.Configuration. It then reads the offline and online records from CompareCacheAdapters keyed by each CommIo's DataGuid, using GetLiveDataOptions.BlockingResult, and returns offline.Equals(online). The related StdDrive components are moving to the current vocabulary. Configuration comparisons use RecordTypes.ConfigNvsData, project-wide records use AllConfig, and blocking options become GetLiveDataOptions.None and SetLiveDataOptions.None. This file has to follow the same pattern. I could keep some compatibility alias, but the sibling files switch outright, so a straight rename keeps everything consistent.

The refresh call and both GetData calls should use ConfigNvsData, so that the upload fills the same record type that is compared afterwards. A mismatch there would compare a stale cache. The early return true, taken when either module lacks a CommIo, stays as it is. Dropping the blocking option might change when the cached data is ready, so whether None still returns completed data after UploadPiecemeal needs a look. A test should pin two cases: matching ConfigNvsData on both sides compares equal, and a changed online value after refresh compares unequal.